CreateTextFile with overwrite set to false opens the file for reading, so scripts that try to write to it fail. When a caller declines to overwrite, the file should be opened for appending, so that existing content is kept and writes still work.

Today the three-argument CreateTextFile, both the instance method and the static one, chooses FSystem.ForWriting when overwrite is true and FSystem.ForReading otherwise. The comment even describes the false case as "mode 1". A stream that "creates" a text file should never be read-only. The intent of overwrite=false is to leave existing data alone while still permitting writes, and that is what ForAppending (mode 8) does. I'm making the false branch use ForAppending and updating the comment so it names mode 8.

The Folder class has matching CreateTextFile overloads with the same mistake, and its two-argument overload also has the modes reversed. Those need the same fix, or the results will differ depending on which entry point a script calls. The ForAppending constant on FSystem probably already exists and needs a check. Tests should pin down four cases. With overwrite=true, an existing file is truncated. With overwrite=false, writing succeeds and appends after the existing content. With overwrite=false and no existing file, one is probably created. The unicode flag still maps to format -1, and ANSI to 0.